When a browser pane is asked to navigate through the "interactual:navigate" command, the next page never appears on 64-bit builds. Deferred navigation should work the same on 32-bit and 64-bit, so the pane ends up showing the requested page once the program's window handles the message.

The UI object that parses the URL copies it into unmanaged memory with Marshal.StringToHGlobalUni. It then posts WM_PARSEDNAVIGATE to D3DApp.theApp.Handle, passing the pointer cast to int as lParam. That uses a PostMessage declaration that takes int parameters. On 64-bit the cast either throws or cuts the pointer down to 32 bits. The window procedure then gets a bad address, or no message at all, so the navigation never happens. I am not fixing this by keeping int and trusting the allocation to land low. The parameters have to be pointer-sized.

I'll put one PostMessage declaration on D3DApp that binds to PostMessageW and takes IntPtr for the window handle, wParam and lParam. The caller will pass IntPtr.Zero and the pointer unchanged. I still need to check whether the old int-typed declaration is used anywhere else, and whether the receiving handler reads lParam as a pointer and frees the HGlobal. The test should have the pane browse to "interactual:navigate" with a real file. It should then wait until the browser's LocationName matches that file's title, which shows the deferred message went through and was handled.